The update check in the main form is hard to follow because of two field names. The reader that pulls the version manifest from the update server is called ConfigReader, as if it read local settings. The integer that says whether the user asked for the check, and so should be told the result, is called LastPageIndex, as if it tracked paging. Anyone changing the update flow has to trace each use to learn what these fields mean. The names should say what the fields do, and the update check should keep working exactly as it does now.

The update check opens an XmlTextReader on the remote manifest URL and sets its XmlResolver to null. It moves to the root content and, if the root element is webapp, walks the child elements. It keeps the last element name and copies the text of version, url and desc into webVersion, updateurl and webappDesc. On an exception it shows a warning only when LastPageIndex is 1, then sets the flag to 0 and returns. The finally block closes the reader if it is not null. Later, when no newer version is found, the "You are using the latest version!" box also appears only when the flag is 1, and the flag is reset to 0 again.

Nothing here is broken. The problem is that the names mislead. ConfigReader reads the update manifest, not configuration, so I rename it ManifestReader. LastPageIndex has nothing to do with pages. It means "the user started this check and wants the result reported", so ReportLatestVersion fits. The code hints that the flag could become a bool, since it only ever takes 0 and 1. But that would change its type and every place that sets it, so I keep it an int and only rename it. That way behaviour stays identical.

Both are fields, so their declarations and every other use have to be renamed with them. ManifestReader goes in the MainForm field list with the other renamed fields. I still need to find where ReportLatestVersion is declared, and where it is set to 1, probably in the handler for a manual "check for updates" action. A missed reference breaks the build, which makes gaps easy to spot. I also need to check for any use by name through reflection or in a designer file. The flag has to be reset to 0 on both the failure path and the up-to-date path, just as it is today.

A test should show that behaviour is unchanged. With the flag at 1, a failed fetch shows the warning containing the exception message. A manifest whose version is not newer shows the latest-version message. In both cases the flag ends at 0. With the flag at 0, neither message appears. The reader should be closed after a successful parse and after a failed one.